The example console host can simulate votes, but it has no way to place a web shop order for a player. That leaves the new shop delivery command with nothing to exercise by hand. The host should let me type an order for a player, with item type, subtype and amount, so that the player's unclaimed orders can then be delivered in game.

Today the example host starts the fake site with only `host.Config.VoteApiUrl`. The command loop knows `vote`, which calls `site.Vote` with the API key and the player's Steam id. The plugin now reads orders from `Config.EShopUrl` using `EShopKey`. The tests already point both URLs at one site and call `Site.Order` and `Site.Unclaimed`, so the host needs to hand the shop URL to `Serve` as well. Otherwise the fake site would probably not know where to answer shop requests. `Serve` and the site's `Order` method need a look to make sure they accept these arguments.

I will add an `order` case that takes the player word, then type, subtype and amount. It calls `site.Order(host.Config.EShopKey, Steam(1), w[2], w[3], amount)` and echoes what was ordered. The amount is parsed with `CultureInfo.InvariantCulture` because the plugin parses the third field the same way, so "1.5" behaves the same on any locale. That parse needs `System.Globalization` in scope, so the file's usings need a look. A short command with missing words will throw, just as `vote` would.